The tutorial help code in the Tombik controller is harder to read than it needs to be. It compares swipe commands through integer casts, and the label-drawing method uses a vague local name that may clash with other members. Tidy both with no change in behaviour.

When a swipe arrives, the help-step check casts both `cmd` and `helpCommand(helpStep)` to int before comparing them. If `helpCommand` returns the same type as `cmd`, which is probably an enum, the casts add nothing: comparing the values directly gives the same result and lets the compiler catch a mismatched type. I still need to confirm that the return type matches the parameter type. If it does not, dropping the casts would either fail to compile or compare something different. The rest of the method stays as it is. `helpStep` still advances, and `GameData.isHelpFinished` is still set once the step passes 3.

In the help GUI method, the local `string text` is a generic name, and it may shadow a field or read like one. I am renaming it to `helpText` in every switch branch and in the `GUI.Label` call, so the intent is clear. The strings, the label rect and `helpStyle` stay the same. Nothing else depends on the local name. A quick check should confirm that each of the four swipes still advances the tutorial in order and that the right prompt shows for each step.